When a table is nested in one of an outer table's cells in an Excel export, the outer table's fields that come after it do not land in their own cells. Putting a table inside a table's cell, such as an empty table over Sales in a group header, is supposed to work. The outer table's later fields (group labels, detail values, sums) must keep their places in the worksheet.

In the Excel renderer, the end-of-table step returns RenderFailed when there is no Excel document or table. Otherwise it clears excelDocument.InTable, so the next table can pick its own first worksheet row and column, and returns DoNotRender. That is right for a top-level table. It is wrong for a table whose parent is a TableRecordField of another table. In that case the outer table is still rendering, and clearing the state leaves its remaining fields without the outer table's span lists. They then fall out of their cells. My plan: when the table's parent is a TableRecordField, hand control back by calling BeginRender on the outer table (field.Parent.Parent), so it gets its span lists back. That seems better than special-casing InTable, because BeginRender probably already rebuilds that state. I still need to check that calling it again does not reset the outer table's current row.

The test builds a report, replaces the outer table's group-header cell in column 1 with an empty two-centimetre table over Sales, and exports to XLSX. Rows 4 to 10 in column 1 should read Office, Pen, Ink, Sum, Food, Tea, Sum. Column 3 in rows 5 to 7 should hold 2.5, 4 and 6.5. Together these pin down that both labels and numbers after the nested table keep their cells.